The letter-report printers each call their shared page pieces by different names. The page trailer, the page header, the client list and the per-pair letter routine in the RTA destat letters printer use names that match neither what they do nor what the sibling printers call the same step. This makes it hard to see that the printers follow one pattern, and easy to miss a fix that belongs in all of them. The helpers should follow one naming scheme across the letter printers, and the printed text should not change at all.

In this printer, each pass over a record checks for a change of client. When there is one, it writes the trailer for the previous page if `_pageState - 2 >= 0`. If `m_intLinesOnPage` is exactly 70 while `_pageState` is -1, it resets the counter to 0. It then writes the "Client Master List" header with the previous `datausername`. After the loop the same pair of calls runs again, but there the trailer depends on `_pageState > 0`. The batch loop hands each pair of records to `StartClientsDestatRejLetWritingTxt`. When `IsRTALIST` is set, `SaveCilentListReport(ListClients, "LIST", "")` writes the list. Each name hides the step it performs, and the sibling printers use yet more names (`LinesFeedRequired`, `AddCopyPageTrailer`, `AddPageFooterSection`, `Retdescription`) for what is probably the same trailer.

I will rename the calls here. `PrintBottom` becomes `WriteClientLetter` and `CommonPrintHeaderLinesFlat` becomes `PrintLetterHeader`. The pair routine becomes `GetRtaDestatLetters`, and the client list writer becomes `WriteClientList`. The other letter printers move to the same trailer, header and list names. I am choosing a rename over folding the printers into one shared routine. The surrounding logic differs between them: the two trailer conditions here are not the same, and other printers test `_pageState >= 0`. Merging them would risk changing output. A rename keeps every condition, argument and string as it is.

I still need to check where these methods are defined. If they live in a shared base, the base and every override have to be renamed together. If each printer has its own copy, each definition has to be renamed in its own file. `WriteClientList` will receive list types that differ from printer to printer, so I have to confirm that overloads or generics resolve as they did before. I also need to confirm that no new name collides with an existing member that has a compatible signature, because that would quietly redirect a call. All call sites, including reflection or string-based lookups if any exist, probably need a search.

The main thing a test should pin down is byte-identical output. I would run a fixed set of destat letter records through the TXT path with `IsRTALIST` both on and off, and compare the result with output captured before the rename. The fixture should also cover these edge cases: a single record, a client change when `_pageState` is -1 and `m_intLinesOnPage` is exactly 70, and the final pair after the loop. These cover both trailer conditions and the counter reset.